clsTarifas fails to build or resolve because the helper that turns a version text such as "4.0.0" into a version number is reached by an unqualified name. The tariff defaults and the version read from the XML header must again use that helper so tariff files keep their version.

Two places in clsTarifas call numVersion without qualification: the defaults routine, which sets _version from "4.0.0", and the XML loader, which reads the "version" node under cabecera and converts its InnerXml. The helper probably now lives under funGene.funMisce, or its bare name no longer resolves there, perhaps clashing with another numVersion. Either way these calls break. The fix is to qualify both with funGene.funMisce.numVersion. A project-wide Imports would also work, but it could hide a name clash, and the full path makes plain which routine runs.

Behaviour should stay the same. The default version is still "4.0.0", and a missing version node still leaves _version as it was. I still need to check other callers of numVersion in the project for the same break. A test should load a tariff XML with a version node and check that _version equals numVersion of that text, and one without the node should keep the 4.0.0 default.